The live prompt sync code is hard to read because of throwaway local names. The completion handler holds the parsed server result in a local called List, which shadows the type name. The merge routine uses aa, ab, cc, list2 and newlist for the local items, the server items, the comparer, the union and the sorted result. The wanted outcome is descriptive names that say what each value holds, with sync and merge behaviour left exactly as it is, so the merge rules are easier to follow and to check.

In the completion handler, when e.Error is null, e.Result is parsed by LivePtDataResolve.ResolveData into a local called List. If it is non-null it goes to MergerData, then OnSucceed runs, m_bIsSyncing is cleared and args.State becomes ReqSuccessed. A local named List sits right next to the generic List type and reads badly. I will call it serverList, because it holds what the server sent. MergerData orders m_LivePList and the incoming list by ProgramId. It unions them with an LPCompare, sorts the result with LivePCompare and wraps it in a new ObservableCollection. The names aa, ab, cc, list2 and newlist hide which side is which, and the order is exactly what matters here.

The comment says Union keeps the first item of each ProgramId and that local items come first, so a local copy beats the server copy. Naming the two sides localItems and serverItems puts that rule where a reader sees it. The comparer becomes comparer, the union becomes merged and the sorted list becomes mergedList. I am only renaming. The call order, the receiver of Union, the sort comparer and the assignment to m_LivePList all stay the same, so duplicate handling and the pending-Add ordering do not change.

Matching renames go into the sibling column, channel, VOD and resolver classes for consistency. Any tests only need to confirm that nothing changed: a local item still wins on a ProgramId clash, and items with a pending Add still sort toward the end.